The garden pot info panel shows stale state when it is reused. Mandrake grid icons that were hidden for an earlier, shorter list stay hidden. Empty (not yet collected) slots can keep a "touched" state left over from before. The time bar and timer text can stay hidden while a pot is still counting down. Each refresh should fully reflect the current pot.

The refresh loop walks the children of Object_Mand_Grid. For indices below tmp.Count it sets the sprite according to whether msystem.GetMandCount returns more than zero. I need to check the branch for indices past the list: if it deactivates those children, nothing turns them back on when a later pot has a longer list. So I'll activate the child at the top of the in-range branch. In the zero-count branch the sprite switches to the empty icon, such as "mandrake_n_empty", but the CollectionBook_Icon touched flag keeps whatever value it had. An empty slot can therefore still act as touched, so I'll reset it to false there.

The timer works the same way. Some earlier branch probably hides Object_timebar and Object_timeTxt, for instance once growth finishes. The else branch that formats the Day/HH:MM:SS text never shows them again, so I'll set both active there. Setting state on every refresh is simpler than tracking transitions. A test should show one pot, then a different one, and check that icons, touched flags and the timer match the second pot.